The startup code and several other spots declare throwaway locals. Some exist only to be assigned straight into a field. Others are computed and never read. This clutters the code and hides what actually happens. Tidy these up so each object goes straight where it belongs, with behaviour unchanged.

In the startup routine, playInfo is declared as null and then assigned a new PlaybackInfo on the next line. A separate local, _player, holds a new matrixPlayer(16, 12, playInfo) only so it can be copied into playInfo.player, and nothing else reads it. Collapsing each pair into one statement keeps the same construction order and arguments, so behaviour does not change. The one point to check is that matrixPlayer's constructor receives playInfo before player is set, and that stays true.

The same pattern turns up elsewhere, and I'll clean it up there too: menu objects built into a local and then stored in Globals, a deserialised object cast through an extra variable, and unused locals such as cx/cy, px/py, testMatrix and redB. For the unused locals, I need to make sure none of the deleted expressions had side effects. There's no new logic, so building the project and running a quick smoke test of startup and the menus is enough.